The cell-name filter no longer builds against the reworked permit report model, because the way it reads a report's cell entries is outdated. It needs updating so routing can keep filtering data series by the cell names a permit report lists, with unchanged behaviour.

CellNameFilter has three constructors. One takes a WKT file path and one takes a stream, and each first loads a PermitReport from it. The third takes an existing PermitReport. All three fill oAttributeNames, a SortedSet<string>, with the CellName of every entry reached through the report's Keys. The shared model is being renamed across the project: Editions becomes Versions, IsComplete becomes IsDiscoverable, BoundingBox becomes Bounds, and Sizes becomes Entries. The report's entries are now reached through FirstBlockLines, and Keys is probably gone.

I'll point all three constructors at FirstBlockLines and not add a Keys alias back, so the model has only one name for these entries. The name suggests a first block only. I still need to check that FirstBlockLines covers every entry Keys did; if it doesn't, the filter would quietly match fewer cells. The SortedSet still removes duplicate cell names. A test should build the filter each of the three ways from the same report and confirm they give the same name set. It should also check that Matches accepts listed cells and rejects others.